The visibility rule for this NR attribute works, but its local names are misleading and misspelled. The release-version boolean is called a "visibility state" even though it is true when the DMRS release version is 15, and the rule then negates it, so the logic reads backwards. "Relese" and "Visiblity" are typos, and the list of driving attributes is named like a private field. I want the names to state what each value means, so the visibility rule and its list of inputs read correctly and can be maintained without mistakes. Behaviour must stay exactly the same.

The visibility check builds three booleans. transformPrecodingVisibilityState is true when transform precoding is off. dmrsReleseVersionVisiblityState is true when _dmrsReleaseVersionAttribute.CurrentValue equals DMRSReleaseVersion15. modulationTypeVisiblityState is true when the modulation type is not in _modulationTypeDeterminingHiddenState. The result is transform precoding off, or the modulation flag together with the negated release flag. The comment says that with precoding on, the attribute is visible only for pi/2 BPSK with a release version other than 15.

The problem is the naming, not the logic. The release flag is named as if true means "visible", but true actually means "release 15", which is a condition that hides the attribute. A reader meets the negation in the final expression and has to stop and work out which way round it goes. The spelling mistakes in "Relese" and "Visiblity" make this worse. In the method that collects the driving attributes, the local list is called _changedAttributeList. Its leading underscore makes it look like a field next to the real fields _modulationTypeAttribute and the others, and "changed" does not say what the list is for.

I will rename the release flag to isDmrsReleaseVersion15, so that the negation reads as "not release 15" and matches the comment. I will fix the spelling of the modulation flag to modulationTypeVisibilityState. That name is accurate as a visibility flag, because true means the modulation does not force the attribute hidden. I am not inverting the release flag into something like "isNotRelease15", because that would change the shape of the expression for no gain. I will rename the list to attributesCausingVisibilityChange, which describes its role as the set of inputs that re-trigger the check.

Everything else stays identical. The comparison against DMRSReleaseVersion15 is unchanged, as are the Contains check, the cast to ModulationType, the null-coalescing lookups through GetAttributeFromTagAndSelectorString, and the order in which the three attributes are added and returned. All of these names are method locals, so nothing outside the two methods should need updating. It is still worth a quick search of the project to confirm that none of the old spellings appear anywhere else.

Since behaviour is meant to be unchanged, any test should pin down the truth table. With precoding off, the attribute is visible regardless of the other two inputs. With precoding on, it is visible only for a modulation outside the hidden set combined with a release version other than 15. QPSK with precoding on stays hidden. A test should also confirm that the dependency method still returns exactly the modulation, release-version and transform-precoding attributes, in that order.